The scene test methods across the menu, effect, cutscene and play test classes all carry a "JobNN_" prefix, such as Job07_, Job09_ and Job16_, ahead of the name that actually describes the behaviour. The prefix tells a reader nothing about what is being tested. It clutters test runner output and makes tests harder to find by the component they cover. I want every test named only by its subject and expected behaviour, like OptionsMenu_EachButtonLoadsItsScene, so that results read cleanly and group by component. The test bodies and what they check should stay exactly as they are.

In MenuTests each [Fact] method starts with a job number. Job07 covers TouchLogicV2 and OptionsMenu, Job08 covers ControlScheme, Job09 covers the UI and legacy level select, and Job10 covers Pause. The rest of each name already follows a Subject_ExpectedBehaviour pattern, so the number is the only part that adds nothing. Two tests for one component, for example the two LevelSelect tests, already share a subject prefix. The job number therefore isn't needed to group them.

The fix is to drop the "JobNN_" part and keep the descriptive part exactly as it is. I considered folding the job number into a [Trait] or a category attribute, but nobody appears to need that grouping. Adding attributes would also mix metadata into what should be a pure rename. Renaming each method in place is the least invasive option. It changes nothing about setup, assertions or the scene helpers like SaveProgress, LayOutUiLevelMenu or MainCamera.

The same prefix is in EffectTests (Job16, Job17), CutsceneTests (Job01 to Job05) and PlayTests (Job11, Job12), so I rename those in the same pass to keep the naming consistent. I need to check that stripping the prefix doesn't make two names collide within one class. LegacyLevelSelect_TapSelectsUnlockedCheckpoint and LegacyLevelSelect_DragAndBackDoNotSelect stay distinct, and so do the two Pause tests. Because the classes are separate, the same name in two classes wouldn't clash anyway, but none seems to repeat. Anything that filters tests by the old names, such as a CI filter expression or a script matching "Job", would probably break. That still needs a look across the project.

Since only the names change, no new test is needed. The check is that the suite compiles and the same set of tests runs and passes under the new names, with the same count as before. That confirms no method was dropped or accidentally duplicated during the rename.